When snapshot creation fails, the logged error gives the meaning of the method's return code, "Job Started", instead of the real reason the Hyper-V job failed. Users cannot see why their snapshot was not created. The message should carry the job's own error description.

When creating the snapshot fails, this branch parses mgmtOutParams["ReturnValue"] and formats the message with ReturnCode.GetReason(retValue). The comment already admits the flaw. For an asynchronous call, ReturnValue stays 4096 even after the job fails. So the message always reads "Job Started", which says nothing. The real cause lives on the job object that the "Job" out parameter points to, in its ErrorDescription. I'll add a small helper beside the job-state check in the utility class. It opens that job in the same managementScope, calls Get(), and returns ErrorDescription. The failure message will use that, and the comment will be changed to match.

I keep the TryParse guard and the else branch as they are and only change the reason text. One edge case: the "Job" path should be present whenever we reach this branch after waiting on a job, but it probably still needs a look. ErrorDescription could also be null, which would give an empty reason. The test that sets the VM to a state where snapshotting fails should now expect "The operation cannot be performed while the virtual machine is in its current state." instead of "Job Started".